Deserializing an API error body into CErrorsResponse with the web-default (case-insensitive, camel-case) JSON options does not reliably fill the `errors` map. The model has both `errors` and `Errors`, and the serializer cannot tell them apart. Validation messages from the API should come through under their field names.

CErrorsResponse has a lowercase `errors` map and a `List<string> Errors` property. The doc comment already admits that the two differ only in case, so a case-insensitive serializer cannot tell them apart. With JsonSerializerDefaults.Web, the "errors" key in a problem-details body can match either member, so the map is probably left empty or deserialization fails. The cleanest fix is to keep `Errors` out of JSON with [JsonIgnore] and update the comment to say the body's "errors" always fills the map. Renaming the list would ripple through any callers, and that still needs checking. Marking it ignored keeps its name and leaves all C# access unchanged.

The model file needs a using for System.Text.Json.Serialization. I'll add a test that feeds a typical validation problem body through the web-default options. It should assert that `status` reads 400 and that `errors["Email"]` holds the single required-field message.